Resizing the selected segment to the audio selection changes the segment's start and duration, but the annotation is not marked as modified. The edit can be lost without a save prompt, and it should count as a normal edit that undo can reverse.

The resize-to-audio-selection command sets the segment's start and its Duration from synchronizer1's SelectionStart and SelectionEnd, then invalidates annotationLayers1. It never sets Annotation.IsModified. The editor probably takes undo snapshots and decides whether to prompt for a save from that flag, so this resize is invisible on both counts. I'll set this.Synchronizer.DataServer.Annotation.IsModified = true right after the duration is assigned. That matches how other edits mark themselves, for example FillPauses ending with IsModified = true. A per-command undo record would be the other route, but this one is simpler and consistent. Whether the undo machinery really reacts to the flag still needs a check.

The test builds a layer with one segment from 12800 to 25600 and selects it with a drag. It clears IsModified and sets the audio selection to 1000–2000. After the resize it asserts that IsAnnotationModified is true and that the segment spans 1000 to 2000. Then it calls Undo and checks that the first segment is back to 12800–25600.